The modeler settings cannot hold some per-user state that other features need. There is no place for the active configuration chosen for each app, for the user's Cloud Foundry settings, or for settings that plug-ins keep per app. Without them, Cloud Foundry deployment and the hybrid app's sign-in option have nowhere to persist their choices between sessions.

The settings class already stores per-user dictionaries such as NotificationsShown and CurrentLanguageCodes, which are keyed by string. I follow that pattern and add three dictionaries. ActiveConfigurationIDs maps a project file path to a configuration ID. CloudFoundrySettings is a flat string map; the Cloud Foundry deployer reads its Space entry with TryGetValue, and the settings dialog probably writes ApiUrl, Organization and UserName. ProjectPluginSettings maps a project file path to its own string map, which something like AutoSignInSettingsProvider can wrap and write into directly.

I also add small accessors. GetActiveConfigurationID returns null when nothing is stored for a path, so callers have to handle a missing value. GetProjectSpecificPluginSettings creates and stores an empty map on first access. That way, writes made through the returned dictionary persist with the settings, and the caller does not need to insert the map itself. The keys are raw file paths, so the same app opened through a differently spelled path gets a separate entry.

A test should check three things. Settings written through these maps survive a save and reload, a value written through the returned plug-in map is found again for the same path, and an unknown path gives back a null configuration ID.